When the pause menu is open and the pinned-achievements panel has more content than fits, its scrollbar is hard to use. Clicking or dragging the scrollbar grabs the whole panel and moves it, so the list can't be scrolled. Separately, the scroll range seems slightly wrong: the measured height of the wrapped goal text doesn't match what's drawn, so the bottom can be cut off or there is extra empty space. The scrollbar should take its own clicks and scroll the body, the panel should stay where it is, and the scroll range should match the drawn content.

Right now the panel starts a drag on mouse-down anywhere in it, except for the small set of rects in `_unpinRects`. Those are the screen-space rects of the × buttons, rebuilt on every draw in `DrawPinnedContent`. The vertical scrollbar that `GUI.BeginScrollView` draws is not on that list. A press on it therefore starts a panel drag, and because the panel moves, the scroll never happens. That is the bug.

The fix that fits the code is to widen the exemption list instead of adding a second check. I'll rename it `_noDragRects`, since it will no longer hold only unpin buttons, and bump its capacity to 4. When the view is taller than `contentRect`, I'll add the scrollbar strip: the rightmost 16 px of `contentRect`, full height. That width matches the 16 px the code already reserves when it builds `viewRect`. The strip is added before `BeginScrollView` and only when content overflows. When there's no overflow there's no scrollbar, and the panel should stay draggable there. The strip is already in screen coordinates, so unlike the × rects it needs no scroll offset. The comment in the mouse handler also needs to mention the scrollbar.

While checking widths I found the height pre-pass measures goals at `contentRect.width - 8`. The layout loop draws them inside `viewRect`, which is 16 px narrower, at `viewRect.width - 4`. That works out to `contentRect.width - 20`. Measuring at a wider width undercounts wrapped lines, so the computed `contentHeight` and the scroll range come out wrong. I'll measure at `contentRect.width - 20` and say so in the comment, so the two stay tied together. That also makes the overflow test for adding the scrollbar strip trustworthy.

For the test, I'll use a session whose pinned body already overflows. With the pause menu on, it should click on the scrollbar column near the bottom, at `PanelRect.xMax - 16`. Then it should check that a known header label (the "Enciclopedia" block) moved up, meaning the body scrolled, and that `PanelRect` is unchanged, meaning no drag started. The existing drag tests that open the pause menu probably need a short wait after "pause on" before acting. That way the panel has finished appearing before the first click or drag, and the new test should wait the same way.